Several UI test classes each start the app on a lab's folders and wait for the worklists overview to load, and each does it in its own slightly different way. I want one shared way to open the worklists page that is ready to use, so the tests stay consistent and shorter.

Right now TestApp.Start creates a StorageInfoService from the lab's paths and returns the shell. Every caller then does its own waiting. WorklistsTests has a private Open helper that waits on WorklistInfo. CreationTests inlines the same wait. RuleTests grabs the WorklistsViewModel and waits on PageInfo instead. The intent is the same in all three places, but the readiness condition drifts between them. Start also keeps a local called storage that is never read. I'll discard the result explicitly instead, since only the constructor's side effect matters.

I'll move the WorklistsTests helper into TestApp as OpenWorklists. It returns the shell and the view model, and it waits on WorklistInfo != null, because that is the condition the main worklists tests already rely on. This needs a using for WorkListTool.ViewModels. Then I'll remove the private Open and repoint the callers. The RuleTests cases that read PageInfo probably still need a look, to confirm PageInfo is set by the time WorklistInfo is. The existing assertions on page counts and the 41-worklist page-back case should catch it if it isn't.